The test home setup gives each test a fresh installer configuration, but state left over from earlier tests carries into later ones: whether the installer was launched from an MSI, and the product manager's installed/upgrade flags and conversion list. The new product install tests need every test to start as a clean program launch, or their results depend on run order.

The setup points WEXINSTALLER_HOME and WEXMSI_REGISTRY at a new temporary folder and calls InstallerConfiguration.Load, which reloads configuration from that folder. That does not reset static state that lives elsewhere. InstallerConfiguration.MSILaunched is one such value. ProductManager's ProductsInstalled, ProductsUpgrade, CatalogProductsInstalled and CatalogProductsUpgrade are others, and so is the ProductsNeedConversion collection. All of them survive in the test process. The new install tests load a manifest, install and upgrade a product, and check the resulting state. If an earlier test flips one of these flags or queues conversions, a later ProductManager.Load probably takes a different path.

I reset them all here, so every test that creates a test home starts like a fresh program launch. MSILaunched gets set to false, each of the four flags goes back to false, and the conversion list is cleared. The flag setters are probably not public, so I write to them through reflection on ProductManager by property name. That avoids widening the production API just for tests. The cost is that renaming one of those properties breaks the setup at run time rather than at compile time.

A good check is two tests that run in either order: an install-then-upgrade scenario followed by a plain first install. The second test should still see ProductState.NotInstalled and should not take an upgrade or conversion path.